A group's colour director power cannot be turned on or off over the protocol. There is a new opcode for setting whether a group's devices are active, carrying a 1 (on) or 0 (off) value. This packet class does not decode it yet, so incoming messages of that type are not recognised.

A new opcode, kOpcodeType_SetGroupDevicesActive with value 1010, is being added to EnumCodec.OpcodeType. Its documentation says the payload is a ByteValue3, 1 for on and 0 for off, and that it backs LightingViewModel's ActivateGroupDevices and DeactivateGroupDevices. OpcodePacket picks the payload type in a switch on the opcode. For an opcode it does not list, the default branch returns the offset early. A packet with the new opcode would therefore get no payload, and the group activation would be lost.

I follow the pattern the class already uses. I add a typed accessor, SetGroupDevicesActivePayload, that casts payload to ByteValue3, and a case that creates a new ByteValue3 before decoding continues. I add no new payload type because ByteValue3 already carries the byte. The encode side and any dispatch in other files probably need a look too. A test should round-trip the opcode with values 1 and 0 and check that the accessor returns a non-null ByteValue3 holding the same value.